When the mail-sending run goes through several companies, a failure in one company's mail is lost if a later company sends successfully. The run then reports no error. Any company's failure should still be reported at the end, so failed mail is not silently missed.

Right now prcenviacorreo loops over companies and calls prcenviacorreosimple for each one. It passes AV27errorMsg and AV26error directly as the out arguments. Each call overwrites both values, so after the loop they hold only the last company's result, which the existing comment also states. If company 1 fails and company 2 then succeeds, the caller sees error false. I'll receive each call's outputs into temporaries instead, GXt_char1 and a new GXt_boolean2 field, and still print the message. Only when the call reports an error do I copy the message into AV27errorMsg and set AV26error to true. Nothing ever clears them after that. If several companies fail, the last failing company's message wins, and I accept that; the flag is the part that matters. I could instead stop the loop at the first failure, but the other companies' mail still has to be sent.

For the test, I'll put an invalid address in company 1's message and a valid message in company 2. The run should return error true with errorMsg equal to the error recorded on company 1's row. Company 2's row should show processed set to 1 and failed set to 0, which proves that the later company still sends.